The fixed-asset change list shows the wrong earlier-period cards. For any caption other than 固定资产增加, earlier periods contribute only each asset's original 新增 card. An asset that was changed in an earlier period therefore appears with stale values, and an asset that was cleared (清理) still shows up as if it were active. The list should show each asset's most recent card from before the current period and leave out assets whose latest card is a clearing. Earlier-period rows should still be marked and protected from editing. The column layout should also stay correct when some columns are set not to display.

In the non-增加 mode, both the Shown handler and the refresh branch further down build the same query. The WHERE clause takes rows with 备注='新增' and 会计期间 before the current period, plus rows with 备注<>'新增' in the current period. For earlier periods this is the wrong selection. It ignores every later 变动 card, and it keeps cleared assets alive through their original addition. What is really wanted from earlier periods is the state each asset was in going into this period, which means its latest card.

I want to select, for each distinct 资产编码, the TOP 1 ID among cards with 会计期间 earlier than the current period, ordered by 变动日期 DESC. I keep a row only if its ID is that one and its 备注 is not '清理'. The current-period branch (备注<>'新增' at the current period) stays as it is. The workload window uses the same latest-card-per-asset subquery, though without the bound on 会计期间, and also excludes 清理, so the two screens will largely agree on what counts as a live asset. I could have added a NOT EXISTS against later cards instead. Reusing the TOP 1 pattern keeps the SQL recognisable across forms. The query text appears twice, so I have to change both copies identically.

The yellow tint currently keys on 备注="新增". That tint is also what 修改 checks to refuse editing. With the new selection, an earlier-period row can be a 变动 card, and it must be just as locked as an addition. So I will tint on 会计期间 being below Val of the current-period text instead. That rule matches the new selection exactly. I will update both tint loops and the comment that ties the colour to AddFlex and 修改. I also need to check that AddFlex and 修改 still match what this sets.

There are some edge cases. If two earlier cards for one asset share the same 变动日期, Access's TOP 1 can return several rows, and a scalar subquery may then fail. I should check whether such ties can occur, or whether a tiebreak on ID is needed. If 备注 is ever NULL, 备注<>'清理' drops that row, so I need to confirm 备注 is always filled. An asset whose latest earlier card is 清理 disappears even if an earlier card was active, and that is the intent. An asset with a change in the current period still shows its latest earlier card next to the current-period row, as before.

FieldSet has a separate problem. It filters 列属性 on 显示=True, yet it assigns settings to grid columns by a running index starting at 1. When a setting is skipped, every later setting probably lands on the wrong bound column, giving wrong names, widths and data-type formatting. Reading all settings in 排序 order and setting Visible from 显示 keeps the index aligned and hides the column in place. This matters now because the tint loop reads Rows(i).Item("会计期间") by column name. That name would be wrong if columns were shifted.

For testing, take an asset added in one earlier period and changed in a later earlier period. It should appear once, with the later card's values, tinted, and 修改 should refuse it. An asset whose latest earlier card is 清理 should be absent. A current-period 变动 row should appear untinted and be editable. With one 列属性 entry set to 显示=False, the remaining columns should keep their correct captions and widths while that column is hidden.